Restoring a deleted owner (Hauseigentümer) also wipes the deletion log entry of a tenancy unit (Bestandseinheit) that shares the same object and number, and restoring a unit wipes the owner's entry. Each restore should remove only its own log entry, so the other record stays restorable.

Today Hauseigentuemer.Restore clears the destination's log with a filter on LoeObjNr = ObjNr and LoeBeNr = HeNr. As the existing comment says, Delete logs the owner number in the LoeBeNr slot. So an owner 1 and a unit 1 in the same object match the same filter. Restoring the owner therefore drops the unit's ObjLoeschung row too. The Bestandseinheit side has the mirror problem, since its SetFilter("Loe") filter covers the owner's rows as well. The rows already carry a LoeKz marker, 'HE' for owners and 'BE' in the unit test data, so I narrow both filters by it. I don't invent a separate column or number range.

On the owner side I add LoeKz = 'HE'. In Bestandseinheit.Restore I append LoeKz <> 'HE', so unit rows are still cleared if their marker is not exactly 'BE'. The tests should seed a row with the other marker under the same object and number, run the restore form, and check that this row survives as 1|1|BE or 1|1|HE.